The grouped fold helper, foldColWiseGroupedByFactorLevels, and the other grouped-frame helpers call Deedle's series functions (Map, GetObservations, GetAllValues) through a name that no longer matches how the rest of the project reaches them. This probably breaks the build or leaves the code inconsistent. I want every series call to go through one consistent entry point so the code compiles against the Deedle API we use. Results must not change: one folded value per group and column, with missing cells reaching the operation as NaN.

Today the helper maps over the nested groups. For each group it transposes the frame, so each data column becomes a row. It collects every row's values as options, turns missing ones into NaN and applies the user's operation. That gives one value per column for each group. The logic is sound. The problem is only how the series functions are reached: they go through Deedle.SeriesModule, while the surrounding code, including new helpers such as groupsOf that use Series.FilterAll, reaches them through Deedle.Series. Keeping two routes to the same functions is fragile, and one of them probably doesn't resolve against our Deedle reference.

I'll switch the series calls to Deedle.Series and leave the frame calls (Transpose, Unnest, SelectRowKeys, Nest) on FrameModule. Only the series side needs to move. I could add a local alias instead, but that would hide the mismatch rather than settle on one name. I still need to confirm that Deedle.Series offers Map, GetObservations, GetAllObservations and GetAllValues with the same signatures, so that the FuncConvert wrappers and type arguments bind without change. The same rename has to go through the transform helpers and the sorting code, since they use the same calls.

Nothing about missing values or key handling should change. A test should fold a small grouped frame that has a missing cell and check the values for each group and column. It should also check that NaN reaches the operation, using one operation that propagates NaN and one that ignores it.